The style preview code is hard to read because it is full of casts and temporaries that do nothing. The bitmap helpers for single-style, range-style and grid previews cast `int` width and height parameters to `int` again at every use. The constructor copies `Color.White` through a throwaway local. The label-change check repeats a cast to `MdfTextSymbol` on both labels for every text property it compares. Please clean this up so the code is easier to read and review. Previews, and the point at which a label change triggers a refresh, must behave exactly as they do now.

The three static bitmap builders, CreateSingleStylePreview, CreateRangeStylePreview and the grid one, each take imgWidth and imgHeight already typed as int. Every use of them still has an explicit (int) cast: in the Bitmap constructor, in the Rectangle passed to LockBits, and in the call into Module1.StylizeFeatureStyle, StylizeFeatures or StylizeGrid. These casts are identity conversions. The compiler emits nothing for them, so they are only noise, and they suggest to a reader that the parameters were once a different type. The constructor has a similar leftover. It declares a local System.Drawing.Color, assigns Color.White to it and copies it into m_color, when a direct assignment does the same thing.

The label comparison is the bigger readability problem. It is one very long condition that decides whether the cached label clone and native state are rebuilt. It already reads m_label.Symbol.Text with no cast, yet FontName, ForegroundColor, BackgroundColor, BackgroundStyle, HorizontalAlignment, VerticalAlignment, Bold, Italic and Underlined each go through ((MdfTextSymbol)...) on both sides. I plan to read those members straight from Symbol. This only compiles if the static type of MdfLabel.Symbol exposes those members. That is probably the case, since Text is reached without a cast, but I need to confirm the declared type in the label wrapper and adjust it there if needed. The casts to MdfSymbol for SizeY, Rotation, SizeContext and Unit I leave alone. They are conversions to what is probably a base type and do no harm, and dropping them goes beyond the scope I want for this cleanup.

I want a behaviour-neutral edit, not a restructuring. I could split the big condition into a helper or into per-property checks, but that would change the shape of code whose short-circuit order and set of watched properties people depend on. Dropping casts keeps the same properties in the same order, compared with the same string.Compare or != operators. Review can then be a simple check that each removed cast was redundant.

Member resolution is the one real risk. If MdfTextSymbol declares any of these properties with `new`, hiding a base member of the same name, then dropping the cast would quietly bind to the base member and change what gets compared. I need to check each of the nine properties on the type that Symbol returns and make sure the same member is reached. A hard cast also throws when Symbol is not a text symbol. Without it, no cast occurs. If Symbol is statically typed as the text symbol class this makes no difference, but it is worth noting. Null labels or symbols behave as before, because member access on a null Symbol still throws at the same place.

Nothing else in the file needs to change. The bitmap helpers keep WriteOnly locking and Format32bppRgb, and they unlock and return the bitmap as before. The constructor's other field initialisations and the comment about the native initialiser stay untouched. If the Symbol type has to be narrowed in the label wrapper, other callers that cast it will still compile, and the same kind of cleanup could be applied to them later.

A test should cover the change detection, since that is where a wrong member binding would show up. Changing each of the compared properties alone, such as font name, foreground colour, background style or underline, must still cause a rebuild. Changing a property outside the list must leave the cached clone in place. For the bitmap helpers, a check that the returned bitmap has the requested width and height is enough, because the rendering arguments are the same values as before.